The ITR-3 form for this year (frmITR3_24) declares a number of its controls twice: once as a plain pass-through property and once elsewhere in the form's other parts. Examples are sprDeduction_Sheet1, the 44AB/44AD/44ADA/44AE/44BB checkboxes, the 80GGC and 80GGA text boxes and sheets, and the donation total boxes. This probably stops the form from building or leaves two conflicting definitions of the same name. Each control should have exactly one definition. The form should open and behave as before, and every control that raises events should still raise them.

Today this part of frmITR3_24 holds two kinds of wrapper properties. Some wrappers do real work. The setters for txtWinningonlinegame, spr80GGA, sprOSPTI, txtELgAmtDonationC and txtELgAmtDonationD detach and re-attach handlers such as TextChanged, Change and MouseDown. The rest do nothing beyond storing and returning an underscore-prefixed backing field behind a synchronized setter. These include sprDeduction_Sheet1, ToolTip2, Label511/513/482/478/452, the chk44AB*/chk44BB/chk44AE/chk44ADA/chk44AD checkboxes, TabPage10, the txt80GGC* and txt80GGA* boxes, spr80GGC_Sheet1, spr80GGA_Sheet1, sprOSPTI_Sheet1, txtTotalOthDonat80G, txtTotalCashDonat80G, txtTotalElgDonation and txtTotalDonations.

The problem is that these trivial names are probably already declared by another part of the partial class, most likely the designer part. That would give the type two members with the same name. My plan is to drop only the pass-through properties. The event-wiring properties stay exactly as they are, because removing them would silently stop handlers from firing.

I considered renaming the properties or their backing fields so that both declarations could coexist. That would leave two paths to one control, and code could end up reading a field that nothing ever assigns. Removing the redundant wrapper means every reference to a name like txt80GGCTotal resolves to the single remaining declaration. These setters only stored the value, so assigning to the name during initialization behaves the same whether it hits a field or a property. I give up the synchronized setter, but controls are only touched on the UI thread, so I don't see anything depending on that lock.

The main edge case is code that reads the underscore fields directly, such as _txtTotalDonations or _spr80GGC_Sheet1. Those reads were correct only because the property setter filled the field. Once the property is gone, whatever initializes the control assigns the other declaration instead. Any direct read of the underscore field would then see null. I need to search the whole form for these underscore names. Any such read has to point at the surviving name, or the now-unused backing field declarations should be deleted so the compiler flags leftovers. I also need to confirm that every removed name really has another declaration. Otherwise the build fails with an unknown name rather than a duplicate.

The same kind of cleanup is under way for sibling forms such as frmITR3_25, frmITR5_26 and frmITR6_25, where members that the forms use but none of their files declare are being supplied. I should check whether this form needs a matching addition for anything its other parts use and nobody declares. I shouldn't assume the removal alone is enough.

For verification, the form must compile with no duplicate or missing member errors. A test should open frmITR3_24 and pin down the following. The deduction, 80GGC and 80GGA tabs still show their sheets. The 44AB/44AD/44ADA/44AE/44BB checkboxes still load and save their state. The 80GGC and 80GGA amount boxes and the donation totals still fill from saved data. Changing txtWinningonlinegame, the eligible-donation boxes or a cell in spr80GGA still triggers the handlers that recalculate totals.